The test screenshot text does not say where world objects, floating numbers or the rotated map arrow appear on screen. So tests project world positions through the camera or dig through sprite internals. The screenshot should list what the player can tap and what they see, with screen points. The command interface should also survive unknown input.

Today the start test only checks the autosave file, the loaded level and the player state after Play.NewGame("start"). Other tests find where to tap by calling Camera.main.WorldToScreenPoint on a GameObject. They read damage numbers by decoding atlas UVs out of SpriteManager, and they find the map arrow by scanning sprites that have a client. All of this ties the tests to engine internals. None of it shows whether the screenshot text is a faithful picture of the screen. Once Program.Screenshot lists each visible world object as `object "Name" at x,y`, tests can tap straight from the text, and the shared helpers can be reduced to one regex-based TapObject in Play.

In the start test I want to pin down that Tamsin, Sufok and Work Table each show up with integer coordinates, one per line. The regex will require the trailing newline so the format stays strict. The start test should also check that a key the engine doesn't know, such as "key Return", makes Program.Command return true. It should print "unknown command: key Return" rather than throw or stop the run. I'll capture Console.Out with a StringWriter and restore it right after. The dropped TapWorld helpers and the GameObject.Find lookups behind the taps in the other tests will go away along with this.